The business-core enumerations the Model layer depends on have been reworked. EventLevel, PlatformError, InspectionType and several others now use a different set of members. The Model code still refers to the old members, so it falls out of step with the business layer. The battery event-level handlers in the platform access code need their fallback level to be a member of the current EventLevel. When a sender cannot be read as an observable EventLevel, the handlers should still log a warning with a sensible level. Logging and platform alerts need to keep working against the updated business core.

OnOperatingEventLevelChanged, OnChargingEventLevelChanged and OnChargeEventLevelChanged each cast the sender to ObservableValue of the business EventLevel. When the cast fails or the value is absent, they fall back to EventLevel.Critical, then call LogWarning with a message such as "Batteries charging Event Level: ...". The fallback exists so an unexpected sender still produces a log line rather than being skipped. The business EventLevel has probably been reduced or renamed: elsewhere the Model code is moving comparisons from Alert and Error to Warning. So I can't rely on Critical as a fallback, and I need to check whether it still exists at all.

I'll use EventLevel.Warning as the fallback in all three handlers. Each handler already logs through LogWarning, so Warning is the level that matches what is emitted. The other alert paths in Platform and Battery now key on Warning too, which keeps the model consistent. I'll keep the null-conditional-and-coalesce shape, so a wrong sender type still yields a logged line and never throws. I'm not changing the message strings or the nameof tags.

The comments above each handler still say the fallback is Critical. They need a look so they don't misdescribe the new behaviour. The same enum rework touches other spots in the model, and each needs a matching rename:
- Platform's alert handlers and the business-to-model PlatformError mapping, whose switch throws ArgumentOutOfRangeException on unknown values
- Battery's charging-status check
- the inspection-type checks in zoom, layout and data cursor code
- the wedge part check
- the rectification check in export
- the pipeline status check in calibration

A test should pin down three things. A handler given a non-ObservableValue sender logs with level Warning. A handler given a real observable sender logs its actual value. The PlatformError mapping covers every current business member without hitting the throwing default arm.